Moving objects defined in a map's task data read their parameter rows from the wrong place. The rows are located using an unrelated interval setting rather than where the map data actually stores them. Both places that load these rows should read from the correct rows.

In two places, once in a nested block and once further down, the code takes a row from ingame.task_buffer[ingame.tasknum_map].data. It splits that row on commas and parses each field with float.Parse and InvariantCulture into a six-element array. The row index is CNT_MOVINGREC_INTERVAL + h2. That constant's name suggests a recording interval, not a row position, so the index depends on a setting that has nothing to do with how the map rows are laid out. If the constant is anything other than the layout's starting row, we parse the wrong lines. That gives wrong positions or a FormatException on non-numeric text.

The per-object rows start at row 19, so I'm anchoring both lookups to 19 + h2. I'm not changing the constant, because it probably serves its own purpose elsewhere and should keep it. Both call sites need the same fix so they stay consistent. It's still worth checking that data holds at least 19 + h2 + 1 rows for the highest h2, and that each row has no more than six fields. A test should load a map whose moving-object rows begin at row 19 and check that both paths parse the expected values.